The WaveManager's reset delegate is stored in a field named `t`, which hides its purpose. Anyone reading the ResetEvent accessor or the game-over click handler has to guess what `t` is. It should get a descriptive name, with no change in behaviour.

WaveManager exposes a public ResetEvent whose custom add and remove accessors forward to a private FiredEvent field called `t`. endofgame_Click sets Main.isGUIShown, disables endofgame, and then invokes `t(this)` directly. The doc comment already warns that a game-over click with no subscriber would throw. The name `t` says nothing about the field being the reset handler, so I'm renaming it to `resetEvent`, which matches the event it backs. I'm updating the accessors, the invocation and the doc comment together. The same cleanup of one-letter or unclear locals elsewhere (`t2`, `emp`, `sanbag`, the blend and bounding-box temporaries) goes with it.

I'm keeping the direct invocation as it is rather than adding a null-conditional call. The task is a pure rename, and changing when the reset fires or silently skipping it is a separate decision. The field is private, so callers of ResetEvent shouldn't need changes. Still, I'll search for other reads of `t` inside the class. A compile plus one game-over click with a subscriber attached should show that the reset still fires once.